In the recruit screen's drill decks, "draw more" keeps its own count of draws. That count drifts from the recruit's pond draw count, which sets the price of each draw. The cap is also hard-coded at 3 while the price table has more entries. Draws left, extra cards and prices should all follow the one count, and the cap should match the price table.

Right now DrillDecks keeps a private extraDraws that RefillCards bumps and Reset clears. DrawCardsMax and DrawsLeft read that field, and MAX_DRAW_MORE is fixed at 3. The recruit already tracks draws through its "pondDrawCount" IntData, which DrawMoreCommand advances and which decides the price from DrillModel.DRAW_MORE_PRICES. So there are two counters. If the pond count is already at PREMIUM_DRAWS_FROM, the decks still report every draw as left. The cap of 3 also cuts off the later, premium prices. I'll drop extraDraws and read the count through a private DrawsMade property on the recruit's data. MAX_DRAW_MORE becomes the length of the price table. It can't be a const any more, so it becomes static readonly.

RefillCards should go through DrawMoreCommand rather than changing the count itself. That way there is still one place that advances the count, probably also where payment happens. Reset then stops clearing any draw count, because the count belongs to the recruit. Whatever resets "pondDrawCount" between rounds still needs a look. The tests should do two coin draws and check that the coins drop by the first two prices and that DrawsLeft drops by two. After setting the pond count to PREMIUM_DRAWS_FROM, a draw should cost DRAW_MORE_PRICES[3] in diamonds and leave MAX_DRAW_MORE − PREMIUM_DRAWS_FROM − 1 draws. A draw the player can't afford should open the shop and leave both the balance and DrawsLeft unchanged.